In this view model, submitting or saving an application crashes the app whenever a call fails, because errors are rethrown. Submission also carries on to the attachment step even when the draft save never produced an application ID. Separately, the profile update always reports success, even when the server rejects it or throws. Failures should leave the app running, show the user the server-error message, and report accurately to callers.

Two async methods in this view model wrap their work in try/catch and do `throw ex`. In an async command handler this brings the app down and also loses the original stack trace. Before rethrowing, they never hide the `CallApi` loader or report the exception. I'll switch both catch blocks to the pattern the rest of the code already relies on: call `CallApi.Hide()`, then `CommonUtils.ReportException(ex)`, then show `ApplicationResource.servererror` through `ShowDialog`.

In the submit path, `SaveDraft()` is awaited, and then execution goes straight on to the attachment handling. If the draft save fails, `CRMApplicationId` stays empty and the later steps would run against nothing. So right after the save, I'll return early when that ID is null or empty. I'm assuming `SaveDraft` already shows its own error in that case, which still needs a check.

The profile update method returns `true` no matter what. It should return the result of `UpdateCCCProfile`, and `false` from the catch block. Its callers need a look to make sure they handle `false`.

Tests should pin down three things: a thrown exception shows the dialog instead of crashing, an empty ID stops submission, and a failed profile update returns `false`.